The friends UI code has small pieces of clutter. There is a search variable named `email` even though any search text can go into it. There is a redundant double cast when the canvas is looked up. Elsewhere there are stray semicolons, a needless `Cast`, and an unused local. The wanted result is cleaner, clearer code with behavior unchanged, so maintainers aren't misled.

In `FriendsCenter`, the edit handler reads `searchField.text` into a local called `email` and passes it to `friendsCenterViewModel.SearchForFriend`. The name suggests the field only takes email addresses, which the handler itself doesn't enforce. Calling it `searchText` says what it really holds. In the invite branch, the canvas lookup both casts with `(Canvas)` and uses `as Canvas`. The hard cast already throws on a mismatch, so the `as` adds nothing. I'll keep only `as Canvas`. That changes the failure mode in theory: a wrong type would give null instead of an exception. But `FindObjectOfType(typeof(Canvas))` returns a Canvas or null, so in practice nothing changes.

The companion files get the same tidy-up. That means dropping `(int)` on an int index, the doubled semicolons, `selectedItems.Cast<string>().ToList()` on what is already a `List<string>`, `as FriendsInviteCell` after a generic `Instantiate`, and the unused `invFriend` local. None of this is meant to change behavior. A quick check should confirm that search still fires on every edit and that the invite panel still parents under the canvas.